On the full-screen drawing window, clicks on the drawing should feed the active tool exactly one point each. With the line tool, two clicks should give exactly one new line. That must still hold after a length has been typed into the command line and sent with Enter. With the measure tool, the distance between two clicks should stay on the command line after the second click instead of vanishing. Job 4 depends on this behaving like the classic screen, and stray or missing points spoil the drawing.

I need to pin down what a click in full screen actually does, from the input the user produces. The form is frmFullScreen, opened from frmSkirts through tbFullScreen. Its drawing is the CADControl CADAll. The tools are the buttons tbLI (line) and tbMS (measure), and prompts and results appear in lblCmd. I still need to check how the control turns mouse-down and mouse-up into points for the tool. A point taken on both events, or a typed value left pending after Enter, would probably explain too many or too few entities. That needs a look before I touch the handlers.

I want a test that works through the same entry points the mouse and keyboard use. So I call the protected OnMouseDown, OnMouseUp, OnKeyPress and OnKeyDown of Control on cad via reflection. Each click is a left-button down and up at the same pixel, and the two clicks sit at x 5 and 45. Calling the form's handlers directly would skip the control's own event handling, which is where a double point would come from. I run it through tsRun with bClassic:=True and iGarment:=8 so the full-screen window has a real drawing.

The first case counts entities with frEntities before and after the two clicks with the line tool. It expects exactly one more entity, and GetKind of GetLastHandle should return 1, which I take to be the kind for a line. The second case starts the line tool, clicks once, types "3" and presses Enter. It then counts again, starts the line tool afresh, clicks twice, and expects one new entity. This shows that leftover typed input does not add or swallow a point. The third case uses the measure tool with two clicks. It then reads lblCmd.Text and expects it to start with "Segment: ". I check only the prefix, because the exact distance depends on zoom.

Application.DoEvents runs after each pair of clicks so that any deferred redraw or command-line update has happened before I read anything. After the fix, the test should show one point per click in all three cases. If the cause sits in shared click handling, the classic screen may need the same check.